The till can push sales up to the cloud and download staff and products, but it can't ask the cloud for anything else. Managers have no way to pull stock, cashier or dashboard reports for a day or a date range, and they can't filter those by staff member. Nobody can add or edit a product from the till, record stock that came in, or record a shelf count with a reason for any difference. All of this has to go through the web. Each of these should work from the till, and a refusal should come back as the cloud's own message so the screen can show it.

The sync service already has a SendAsync helper that makes an authenticated request and throws SyncFailure carrying the server's message. Right now it is used only for the push/pull cycle. The new screens need request/response calls that return quickly, and those calls must never throw into UI code. So the public methods catch SyncFailure and hand the message back. For reports that is a (data, error) pair, because on null data the screens fall back to the till's own figures. For writes it is just a nullable error string. ReceiveStockAsync and SaveStockCountAsync are both plain POSTs where only success matters, so they share a small private PostAsync.

For reports, the from date defaults to Repo.BusinessToday() and to defaults to from, so a bare call gives today. A staff value of 0 means everyone. The kind and both dates are URI-escaped in the query string. Saving a product is different from the stock posts. The till should not have to wait for the next reference download to see the change, so the product the cloud echoes back is written straight to the local store with SyncStore.SaveProduct, then Repo.Raise() refreshes the screens and the action is logged. If the answer carries no product, I throw a SyncFailure telling the user to download again, so that case fails loudly instead of silently. An id of 0 means add; anything else means edit. The payload uses the cloud's field names, baseUnit, costPrice and isActive. I still need to check that SyncStore.SaveProduct exists and handles an empty barcode and an inactive flag.

The tests should cover these cases. Adding and then editing a product shows up locally at once, including deactivation and a cleared barcode, and a later PullReferenceAsync keeps the edit. A refused save or receive returns the cloud's text and leaves the local product count unchanged. Stock received, sold and counted shows up in the stock report's rows.